When a window with unsaved changes is closed, the "Save changes?" prompt offers only OK and Cancel. OK saves and closes, and Cancel keeps the window open. There is no way to close the window and throw the changes away. The prompt raised on closing should be Yes/No/Cancel: Yes saves then closes, No closes without saving, and Cancel keeps the window open.

In the closing handler, OnClosing's result goes to ExecuteLinkAsync. For a UIQuestionResult, that method calls context.ShowConfirmationAsync(question.Question), runs OnYes when the answer is true, and returns the answer. The window then closes only when the returned value is false. Because the confirmation has only two outcomes, the user can save or stay, but cannot leave without saving. The same confirmation is also used for questions outside of closing, and those should stay as they are.

I plan to move the question handling into an AskAsync helper that takes an isYesNoCancel flag and passes it on to ShowConfirmationAsync. That method probably needs a matching parameter, which I still have to check. ExecuteLinkAsync will call AskAsync with false. The closing handler will call it with true when the result is a question. A yes runs OnYes, a no (probably false from the dialog) closes, and a cancel must return something other than false to keep the window open. The helper returns null when UIAppContext.Current is null, and the close does not go through in that case. The existing UI test that clicks "OK" will need to click "Yes" instead, ignoring the & accelerator in the button text, and it should confirm that the template is saved.